After the score ship teleports, it can end up slightly smaller than its normal size. Its grow-back animation only lerps toward the original scale and never quite reaches it. The ship should be back at exactly its own size once it settles after each teleport, and a test should guard this.

In ScoreShipMovement, the coroutine that runs after a teleport lerps localScale toward original_scale in a loop and then re-enables the SphereCollider. Lerp with a partial step only approaches the target, so when the loop ends the scale is close to original_scale but not exactly equal to it. Over several teleports the ship stays a little off. The simplest fix is to set the scale to original_scale after the loop, just before the collider comes back on. I don't want to retune the step or the loop count, because that would change how the animation looks.

For the world test, I record the score_ship's position and scale at the start. After the zone test has run long enough for a few teleports, I wait up to 60 short frames for the SphereCollider to be enabled, since the collider marks the point where the ship has settled. Then I assert that the position has changed and that the scale exactly equals the recorded scale.